Advancing a quest conversation in Window_Quest logs a "SendMessage Next has no receiver" error every time, because no component on the dialog text objects handles Next. The dialog should advance cleanly without logging errors, so that tests can expect no errors at all.

Window_Quest.Next first forwards "Next" to whichever text window is active: dialogTextFullWidth if its game object is active, otherwise dialogText. The comment says this lets that window finish its current text before the speaker changes. Then it moves on to the next multi-character line. The quest test carries a note that no class receives this message, and it has to tolerate the "SendMessage Next has no receiver" error. So every advance writes an error to the log, even though nothing is actually wrong.

I want to keep the forward, so a text component that does handle Next still gets it. Passing SendMessageOptions.DontRequireReceiver to both calls does that and drops the error when no receiver exists. Removing the calls would throw away that hook. The quest test can then call NoErrors() with no exclusions, which pins down that advancing the dialog logs nothing.